In the quit-level dialog handling, the flag that records the player pressing OK to leave the level is named as if it meant the opposite. A reader has to rely on a comment to learn that "cancel" really means "go ahead and quit". The flag should be renamed so its name matches what it records. The quit flow's behaviour must stay exactly as it is.

Right now OnDialogResult sets _cancelQuit to true when the QuitLevel dialog returns OK. Any other result sets _quitLevel instead. The quit coroutine clears _quitLevel, publishes the QuitLevelDialogInfo dialog, and waits while neither flag is set. If _cancelQuit is still false it breaks out, which keeps the player in the game. Otherwise it carries on with leaving. So _cancelQuit actually means the player confirmed the quit. The comment in OnDialogResult has to spell that out, and that is a sign the name is wrong. Renaming it to _confirmQuit lets the flag say what it is. I considered flipping its meaning or restructuring the handshake, but either would change logic that works, and all I want here is clarity. Every use has to move together: the declaration, the assignment in OnDialogResult, the reset in OnStart, the wait loop, the post-loop check and the comment. _quitLevel, which is set when the player stays, is also hard to read, and it probably needs its own look later. A test should confirm that OK on the QuitLevel dialog still leaves the level and that any other result returns to play.